On another player's profile, choosing Kick from the settings (gear) menu does not work. The kick confirmation flashes up and closes at once, so the user can never confirm it, no kick report reaches the server, and the player is not shut out. Kick should behave like the other entries in that menu: the confirmation stays open until the user answers it. The tests should also cover the flows around the profile that have no tests yet: blocking and kicking from the settings menu, opening a profile from the HUD's member list, and opening a friend's profile from another player's friend list.

In the profile popup's settings menu, each entry runs its action and then calls `close?.Invoke()`. For Mute that works, because nothing else opens. Kick is different. `Kick()` opens a confirmation popup, and that popup stacks on top of the settings popup. The `close` that runs straight after it closes whichever popup is on top, and that is now the new confirmation. So the settings stay open and the confirmation is gone before the user can press anything. This also explains why no kick report ever reaches the server.

To fix it I want to close the settings popup first and open the confirmation only once that close has finished. `PopupManager.Instance.GetPopup().Close(Kick)` does that: at the moment the entry is pressed, the settings popup is the one on top, and its Close takes a callback that runs after the close. I could instead swap the order, calling close and then Kick. But the close probably animates, so Kick could run while the settings are still on top, and the race would just move somewhere else. The callback makes the order certain. Block also opens a confirmation and is the first entry in the same menu. I need to check that it does not hit the same problem, and the new Block test will show whether it does.

For the tests I'll add a helper, `Setting(profile, n)`. It clicks `BackGround/Others/Settings` and waits for `CommonSetting` to reach `Phase.View`. It then clicks the n-th child of `List` and runs 30 frames. After that it asserts that the top popup is still a `Common2ButtonPopup` in View, active and enabled, and only then calls `Event1()` to confirm. Waiting those frames before the check is the key step: it catches a confirmation that opens and then closes a moment later, which is exactly the bug.

The Block test passes entry 0. It waits for `("usr_77", "usr_90")` in `WebApiServer.Blocks`, checks that `CheckBlockList("usr_90")` is true, and checks that Aki's `SimpleOtherPlayerController` goes inactive. The Kick test passes entry 2. It expects one kick report with suspect "usr_90" in "room_0001", and `ReportManager.BlockUserDic` holding usr_90 afterwards. I'm assuming index 2 is Kick based on the order the entries are added in the menu (Mute sits just before Kick), and the test will confirm this.

Two more flows around the profile have no tests yet. The first is the HUD's `HUDBottom/UserList`. After entering room one and connecting a raw `NetTests.Peer` as character 90, the `PopupAreaMember` list should show an "Aki" row under `List/Grid/Content`. Clicking that row should open a `ProfilePopup` whose `BackGround/Uuid` reads usr_90. The second is another player's friend list. I'll add Mio as usr_80 and make Aki and Mio friends in both directions. Then clicking `BackGround/FriendList` on Aki's profile should show exactly one row, reading "Mio", and clicking it should open usr_80's profile.

Since the friend-list test adds a usr_80 account, the teardown has to remove it along with usr_77 and usr_90. Otherwise it leaks into later tests. The teardown already clears `Friends` and `Blocks`. The other test helpers are used as they are: `OpenAkisProfile`, `NearPlayer`, `EnterWithAnotherClient`, `CloseNotice` and `UiListTests.Click`. Every test should end by asserting that `Errors` is empty.